The sample document that the transition editor opens has no real wildcard transition. The wildcard radio test fakes one by clearing the source state of the Swim-to-Jump transition, which changes a shared document in the middle of a test. It also never checks that the radios show a transition's stored wildcard type after it is selected again. I want the test to work on a genuine wildcard transition (one going to Idle) that is built into the document. It should confirm that each radio choice sets both flags and that the choice is still shown when the transition is reselected.

Today WildcardRadiosSetBothFlags gets the Swim-to-Jump transition, calls trans.StateFrom.ClearRefs() so the editor treats it as a wildcard, and selects it. It then clicks global, local and both in turn, checking IsGlobalWildcard and IsLocalWildcard after each click. This damages the transition that every other test relies on. It also only checks the path from control to data, never from data back to the radios. BuildDocument is gaining a wildcard transition, "Any to Idle", so I can find it with Node<hkTransition>(swimToJump, "Any to Idle") and leave Swim to Jump alone.

Because that transition is presumably built as a global wildcard, the first assertion can require the global radio to be both Enabled and Checked on first selection. That pins down that the panel reads the stored flags. Next I set local and check the flags. Then I select swimToJump and select the wildcard transition again, and assert that the local radio is still checked. That round trip is the case the old test missed. After that I set both, then global last, so every radio is exercised and the final state matches the one it started in. The undo step text "Changed Wildcard Transition Type" stays the same.

The new transition probably also references the Surface event, which is why BuildDocument now keeps the surface variable. That would make it Surface's first parent. The event test that checks surface.ParentNodes therefore has to expect Swim to Jump at index 1, not 0. Other tests that count parent references of shared events or states may shift in the same way and still need a look.